Generating monster spawns can hang or crash. If the level's candidate monster list is empty, or every candidate has no real chance to spawn, generation never finishes or fails on indexing. Generation should always finish, placing fewer spawns when too few monsters qualify.

The generator first fills onLvlMonsters, then loops up to maxCount (3). Each pass picks a random entry and runs a chance check that probably rolls against sdungeonRarityChance, then a second check against chanceToSpawn. A pass that succeeds adds a spawn entry and hits continue. Any other pass reaches j-- and tries again. So if no candidate can ever pass, the loop never ends. If the list is empty, Random.Range(0, 0) returns 0 and indexing the list throws.

I want the loop to stop once there is nothing left to pick. Each time a pick fails, I remove that monster from the list when its sdungeonRarityChance is at or below zero, or its chanceToSpawn is at or below zero, since it can never pass. A monster with a small positive chance stays in the list and can be retried. I still need to confirm that onLvlMonsters is a per-call list, so removing entries does not change shared data. List.Remove drops only the first match, so a monster listed twice is removed one copy at a time. This is fine because each copy fails again. A test should check that an empty list and a list where every chance is zero both finish without an exception, and produce fewer than three spawns.